The sound component in StarterGame2D has a misleading local name in CopyTo: it is called scriptComponent although it holds a SoundComponent. PlaybackFixedSound also keeps a throwaway cue variable. Tidy both so the file reads plainly, with no change to behaviour.

In CopyTo the cast target is named scriptComponent, which suggests a script component rather than the SoundComponent it really is. I rename it to component; it only copies PlayFixedSound and FixedSoundName across, and that copying stays the same. In the playback method, when _soundBank is not null, the code takes a cue into a local named SpecialCue and then calls Play on it. Nothing else uses that local, so I chain GetCue(SoundName).Play() directly. That keeps the fresh-cue-per-call behaviour that lets one-shot sounds overlap, which the existing comment describes.

This is part of a wider naming cleanup across the project, like renaming menuchannel to cage and objType to namePrefix, so I leave the method signatures alone. A null-returning GetCue would throw either way, so that is unchanged. Since behaviour is identical, it's enough for a test to confirm that CopyTo still carries both fields and that repeated playback still starts separate cues.